The receipt form's book-group check still calls the financial transaction rights class by its Velrato name. The project is moving that class, and the receipt form's other helpers, to the Sila prefix. This call site needs to follow so the form builds and behaves as before.

In the receipt-book validation, the code first checks that the selected side's ControlTreeID matches an eligible general control and that ReceiptBookRoots returns at least one root. Only then does it run the recursive descendant count, and it skips that count when the user may override the book group. The override test is VelratoFinancialTxnRights.CanOverrideBookGroup with the connection string and OBJ.ToDec(User). The same rights check and the enter-chain type elsewhere in FrmEsal, and the journal types in related forms, are moving from the Velrato prefix to Sila. Leaving this one reference on the old name would probably break the build once the class is renamed, or split callers across two names.

I only swap the class prefix. The arguments and the surrounding condition stay as they are, so the override still bypasses the recursive count. I am not renaming VelratoPartyLinkService or VelratoSubLedgerPickPolicy here, because other files keep some Velrato types too. Whether those remaining names should move as well still needs a look. A test should confirm that override users skip the parent check and that other users are still limited to the receipt-book roots and their descendants.